The shared helpers and models in the RalveDor namespaces still use the old "Melrolia" prefix. That covers the UI error guard, the error category and severity enums, the error-handling logger, the decimal-precision helper, the report date guard and the grid-layout owner interface. The product prefix is now "Daqiq", and these types are being renamed to match. Every caller has to follow the new names so the solution still builds. The transfer list view is one such caller: its event handlers and load path report and log failures through these types. Logging and reporting must behave exactly as they do today.

The transfer list view has several async void event handlers, including OnFilterChangedAsync, OnGridKeyDownAsync and OnKeyDownAsync. Each wraps its work in a try/catch, and the catch hands the exception to the UI guard's Report method with the same argument shape. That shape is the exception, a context text from Messages.MessageTexts, the text Localization2.UiStrings.afV(), a null, the Ui error category and the Error severity. The load path is guarded by _loadVersion and _shutdown. When it fails, it calls TransferListView.LogError with the Inventory category and then shows an error message. All of these references currently go through the Melrolia-prefixed type names.

The reason for the change is a project-wide rename of the shared types from the Melrolia prefix to Daqiq. Once MelroliaUiGuard, MelroliaErrorCategory and MelroliaErrorSeverity become DaqiqUiGuard, DaqiqErrorCategory and DaqiqErrorSeverity, every fully qualified reference here stops compiling. The same holds in the other callers. Those include FrmItemsQuickAdd, which uses the error handling and decimal-precision helpers, FrmInvoicePro, which implements the grid-layout owner interface, and the transfer helper that builds a fiscal date range through the report date guard.

I considered a gentler path. I could keep the old names as obsolete aliases or thin forwarding types and migrate callers over time. But the references are all fully qualified and are very regular, so a direct mechanical update is simple and leaves no dual naming behind. Aliases would also keep the old prefix visible in IntelliSense and in reflection-based logging output, and that defeats the point of the rebrand. So I update the call sites in place and keep the global:: qualification exactly as it is.

The edge case to watch is behaviour drift. Only the type names should change. The argument order, the context and message texts, the null slot, and the category and severity members (Ui, Inventory, Error) must stay identical. The version and shutdown check before LogError must stay, and so must the ShowError call after it. One reference in the load path is qualified as RalveDor.Models.… without the global:: prefix, and it must also be renamed. Text search can miss that kind of reference, so I search for the bare "Melrolia" token rather than only the fully qualified form.

Beyond this file, the renamed type declarations themselves have to be in place, along with every other consumer. Those consumers include the XtraForms, the report date guard users, and anything that implements the grid-layout owner interface. Serialized or persisted values also still need a look. If anything stores the category or severity enum by type name, or logs the type name, downstream parsing or reporting may care about the new name. Enum member names stay the same here, so values stored as names or numbers should probably be unaffected.

For verification, the key check is that the whole solution compiles and that no "Melrolia" identifier remains in code. A behavioural test should force an exception in one of the handlers, for example the filter-changed path. It should then assert that the UI guard receives the same context text, the same UiStrings.afV() caption, category Ui and severity Error as before. A second test should make the transfer load fail and confirm that LogError runs with the Inventory category and that ShowError still displays the load-failure message.